Several HRIS list pages keep the user's last search filters in the cache so the page can restore them when the user returns. These filters include title, delivery type, start and expiry dates, alert-on, code and employee. Each page builds its per-user cache key with its own private copy of the same helper, which appends the current user's ID to the field name. The copies are identical but live separately in many code-behind files. Any future change to how keys are formed would have to be repeated everywhere, and a page that drifted would stop finding its filters. Key construction should be defined once and shared, with page behaviour left unchanged.

Today this page's BindCacheValuesToControls, DeleteCahcedValues and AddValuesInCahce all call a private CacheKey(name). That method returns the name, an underscore, and CommonMethods.UserContext.UserID. The result is used as the key for the cache objects _objTitle, _objDelivery, _objStartDate, _objExpiryDate and _objAlertOn. The same private method, with the same body, sits at the bottom of other page classes in the TORSADEX.HR.HRIS.UX and TORSADEX.HR.HRIS.UX.WF namespaces. Those pages cache Title, Code and EmpID, and another caches RcomID, CrsCalender, Status and RcomEmp.

Nothing is broken right now. The problem is duplication. The key format is a contract between writing a value and reading it back, and the contract is restated in every file. If one copy ever changed, say to add a separator or a tenant, that page would write keys the others could not recognise. It could also read keys that no longer match what it wrote earlier. The sensible home for this logic is CommonMethods, since the helper already reaches into CommonMethods.UserContext for the user ID.

So I will add a static CacheKey(string name) on CommonMethods. It must keep exactly the current format, name + "_" + UserID, so entries cached before and after the change use the same keys. Then I will remove each private CacheKey and point every call site at CommonMethods.CacheKey. A base page class holding the helper would be an alternative, but these pages probably do not share a common base I can rely on, and CommonMethods is already referenced everywhere the helper is used. That makes it the least intrusive place. I am keeping the method name the same so the call sites read the same apart from the qualifier.

Call sites go through CacheKey for Contains, GetData, Remove and Add. I have to change every one of them, not just some. A leftover unqualified call would fail to compile once the private method is gone, which at least makes a miss visible. The typo'd method names DeleteCahcedValues and AddValuesInCahce stay as they are; renaming them is a separate concern. Beyond this page and the ones I can name, further pages carry the same private helper. Each one needs its copy removed and its calls qualified. I should search the solution for any remaining private CacheKey to catch them all.

One edge case is the user context. The shared method reads CommonMethods.UserContext.UserID at call time, just as the private copies did. So if there is no logged-in context, it behaves exactly as before, whatever that turns out to be. I will not add null handling here, because that would change behaviour quietly. The date fields store rdtStartDate.SelectedDate and rdtExpiryDate.SelectedDate and cast back to DateTime on read. The key change does not touch that path.

A test should pin the exact key text. CommonMethods.CacheKey("Title") for a user with a known ID should equal "Title_" followed by that ID. Two different users should get different keys for the same field name. A round-trip check is also worth having on one page. Add a filter value, read it back through BindCacheValuesToControls, then delete it and confirm Contains returns false. That proves writer, reader and remover all agree on the key.